The main form's background workers, timers and context menu have opaque numbered names such as bgWorker3 and ctxMenu1. A reader cannot tell which worker runs the scan and which cleans spyware. The fields should get descriptive names that say what each one does. The tests, which reach these private fields by name through reflection, must keep finding the right workers.

In frmMain the fields are declared as bgWorker1 through bgWorker7, plus ctxMenu1, tmrBackground, tmrAuxiliary and m_iStep. Their event handlers already carry meaningful names like bgwScan_DoWork, bgwCleanSpyware_DoWork and cmsLanguageBar_ItemClicked, so the mapping is clear from the wiring. I'm renaming each field to match its handlers: bgWorker3 becomes bgwScan, bgWorker4 becomes bgwCleanSpyware, and so on. That has to happen in the declarations, in InitializeComponent (including the Name string "cmsLanguageBar"), and at every call site, such as bgwClickUpdate.RunWorkerAsync. bgWorker8, bgWorker9 and ctxMenu2 keep their old names for now. I'm not adding public accessors for the tests, because the tests already rely on reflection on private fields and a rename is the smaller change.

The hazard is in the tests. In this file, Field(m_oMain, "bgWorker3") and Field(m_oMain, "bgWorker4") look fields up by string. Other test files do the same through Get<> and typeof(frmMain).GetField. The compiler won't catch a stale string. It shows up only at runtime, as a null lookup that probably throws when it is cast or dereferenced. So I'll update every such string to bgwScan or bgwCleanSpyware and search the test project for any remaining "bgWorker" literals. The existing scan-completion and cleaning tests then serve as the check that each lookup still resolves to the right worker, and that IsBusy still ends up false.